On the lucky paper screen, pressing the Tip button does not open the tip panel, and its CloseTip button does not close it. The click handler should react to these buttons by their actual GameObject names, so players can read and dismiss the prize table.

OnButtonClick in LMHGameUI_LuckyPaper picks a branch by comparing sender.name. The Tip and CloseTip branches compare against long strings that look like method signatures ending in ".Tip" and ".CloseTip". It is unclear why they are written that way, but no button GameObject carries such a name. The comparison never matches, so m_GO_Tip is never shown, init_Tip never runs, and the close branch is dead. The fix is to compare against the plain names "Tip" and "CloseTip". I am not switching to matching on a suffix or a substring. The other branches probably match exact names too, and a loose match could fire on the wrong button.

The new tests build the screen with a button named exactly "CloseTip" targeting the screen. That wiring needs these exact names. A test should click Tip and check that m_GO_Tip is active and the grade labels are filled, for example m_Label_Tip_Prize_Grade3 showing the basic table text. It should then click CloseTip and check that the panel is hidden again.